In the camera window's day-button row, a capture recorded while the window is open does not name its day until the next midnight, so today's button keeps reading "---". Day names should follow new captures promptly. Rebuilding the buttons must also stop carrying the day highlight over as if it were the authored style.

UpdateLabels in DayButtonRow works the names out once per midnight, so a capture recorded after the window opens never reaches the labels until the day rolls over. The other half of the work happens elsewhere: the per-frame patch will recount day availability every frame. The doc remark here then has to say that names are redone when the captures are counted again or midnight passes. ReleaseButtons currently forgets the buttons in the registry and clears DayButtons. It never touches the labels, so a label that still carries the selected-day highlight keeps it. A rebuild that reads the current style as the authored one then copies the highlight onto a new button.

Rebuilds will happen more often now that counts refresh, so this starts to matter. Before ForgetButtons, I will restore each record's AuthoredStyle with SetStyle, skipping null labels. The test should open the window with only yesterday captured and expect "TUE", "---", "---". It then records a capture for today and runs one App.Update. After that it should see "WED" in the second slot.